The UI test helpers have no way to launch the program the way it really starts: Form_StartUP first, which then brings up Form_Main, from a fresh system database. Without that, tests cannot check startup or what closing saves, such as the window state.

Today the UI module offers Run, which rethrows any captured error, and Pump, which lets the forms handle their pending messages. Nothing reproduces the real start path, so a test that wants Form_Main has to build it directly and skips whatever Form_StartUP does first. I want a helper that shows Form_StartUP through My.MyProject.Forms, exactly as the program does, and then pumps messages so Form_Main becomes visible. Before that it deletes Module_Common.SystemFile, so each start creates system\system.db from scratch and leftover settings cannot hide a missing write.

The forms in My.Forms are default instances, so starting twice in one test process would probably reuse half-initialised forms. For that reason a static Started flag makes the helper run only once. The helper has to be called inside Run so it stays on the UI thread. A test should check that Form_Main is visible, that the system file exists, and that after settings are saved the settings table holds exactly one WindowState row.